The theme popup in the reading view no longer compiles. It compares page transitions against enum names that don't line up with the ones the rest of the reader uses. Its tap handlers also hit an ambiguous GestureEventArgs. Each file names the two transition styles differently. The theme tiles and preview images should agree on the same two styles, horizontal slide and vertical slide, that the reader and the theme editor use. Then a tapped or current theme shows the right transition indicator.

This view checks whether `CurrentTheme.PageTransition` (on load) or `chChangeColor.PageTransition` (in `c_Tap`) equals `TransitionWay.PageCurl`. If it does, it shows `image1` and collapses `image2`. Elsewhere, the reader checks `Move` and `Crawl`, and the theme editor assigns `slide` and `updown`. These are several vocabularies for what is really two modes: left-right sliding and up-down sliding. The editor already keys off the displayed text "上下滑动", and the other files are moving to `TransitionWay.左右滑动` and `TransitionWay.上下滑动`. So I'll point both checks here at `左右滑动`, since the `image1` branch is the horizontal indicator. I'm not adding a translation layer between the old names, because that would keep the split alive. The compile error on `GestureEventArgs` probably comes from two imported namespaces both defining it. Fully qualifying it as `System.Windows.Input.GestureEventArgs` in the `Tap` subscription and in `c_Tap` settles it without touching the using directives, which matches the other page's `StackPanel_Tap`.

I still need to check the enum definition itself and any persisted themes. If themes are serialized by member name, stored values like `PageCurl` or `slide` may fail to load and need a fallback. A test should check two things: tapping a horizontal-slide theme makes `image1` visible and `image2` collapsed, and a vertical theme probably takes the other branch.